The requests the main window sends to the background worker are hard to read and easy to get wrong. In some places the kind, source path and position are set one property at a time, and in others they are passed in order. Payload fields carry vague names such as Source, Query, Text, Offset and Length, and the revision payloads are named after one feature. The whole-file revision and revision-draft calls should follow the same construction and naming as every other worker request. Then a reader can tell what each field carries, and a required field cannot be left out without notice.

Today the whole-file revision job and the revision-draft dialog build their worker requests with an empty `new()` followed by an object initializer. It sets `Kind`, `SourcePath` and `Position` by name and then a payload property, either `RevisionBatchWork` or `RevisionDraft`. The office-revision code builds the same request type through positional arguments for kind, source and, in the locate call, position, and named arguments for the rest. With the initializer style nothing forces a caller to supply a kind or a path, and a missing one probably only shows up when the worker rejects the request at run time.

The request type is being reshaped around one convention. Kind, source path and position come first, in order, through the constructor. Optional payloads are named for what they hold, not for the feature that first used them. On the office side, `Source` becomes `Job`, `Query` becomes `CaseHit`, `Text` becomes `KeywordKind`, `Offset` and `Length` become `TextOffset` and `TextLength`, and `OfficeRevision` becomes `OfficeSelection`. In this file the batch payload becomes `WritingBatch` and the draft payload becomes `WritingDraft`. The calls become `new("document-revise-all", source, 0) { ... }` and `new("document-revision-draft", source, position) { ... }`, with only the settings and payload left in the initializer. I could have kept `new()` and only renamed the properties, but then these three calls would stay the odd ones out and keep the gap for a missing kind. Going fully positional for the payloads is also possible, but an initializer is clearer for the one payload each call fills in.

The batch request sends position 0 explicitly, and that has to stay 0 in the constructor call. The two draft calls pass the dialog's `position`, and the "show" command still sends the initial hit fingerprint only on the first load. The receipt check against `expectedHash` and the `ValidateHit` check on first load must keep running. The progress callback and both timeouts for the batch job must keep working as before. The draft command built for accept, remove, accept-many and export is passed through unchanged, so none of the per-action logic moves.

Beyond this file, the request record's definition is renamed, and every caller has to move with it. Whatever the worker reads from these requests probably depends on the property names. If the worker serialises by member name, the worker side must be renamed to match or it will see null payloads. That still needs a look. Any other sender of `document-revise-all` or `document-revision-draft` also has to be updated.

A test should build each of these requests and check what comes out of it. Kind, source path and position should land in the right slots, and the batch and draft payloads should survive the round trip to the worker under their new names. That includes a draft with a null fingerprint and a batch whose last field is null. A second test should send a "show" draft request end to end and confirm the reply still carries the fingerprint and position that `ValidateHit` checks.